Games end by calling die with bare integers: 0 means a bad ending and 1 means a good one, and that meaning lives only in scattered comments. Calls should say the outcome by name so a wrong or mistyped value can't slip through. The rules test should use the named outcomes too.

Every StarsMainGameScript subclass ends a round by passing an int to die. By convention 0 means bad and 1 means finished. The test harness in RulesTest wraps this with End(int exit, bool dead). Its expected log lines already print "finished" and "bad_performance", so the exit value is probably being turned into those names somewhere downstream. Because the parameter is a plain int, nothing stops a caller from passing 2 or swapping the two values. I plan to have die take the existing CGExitType enum directly, which means every caller has to switch to CGExitType.finished or CGExitType.bad_performance. That includes IsAmAre, SpinTheWheel, WhatAmI and the others. WhatAmI also needs a using for EduUtils.Interface.

For the test, End should take CGExitType. The call values should keep their meaning: 1 becomes finished and 0 becomes bad_performance. The assertion on Log should stay exactly the same, with the same star counts and outcome names. I also want to confirm that no other callers of die still pass ints.